The "Bokr size" setting's description says it is a server setting. In practice that only holds for Bokr's body. His maul's size and reach come from each game's own value when that game starts, so a server's value does not change them. Players and server owners are misled about what syncs. The description should say which parts follow the server and which do not.

Right now the description for CysaRa.Content.Bokr.Size ends with a flat "This is a server setting." Neighbouring entries such as Bokr damage and Bokr weak to already use a stock sentence, "Read as the game starts, from that game's own values, so a server's value does not change it". That sentence marks values captured locally at startup. The size value drives two things, and they behave differently. Bokr's scale follows the synced value. The maul's scale and reach are probably baked into the item or attack when the game starts, so they keep the local value. A server owner who changes Bokr size and sees the maul stay put would rightly think the text lies.

I will reword the description rather than change how the maul reads the value. Making the maul follow the server would mean rebuilding item prefabs after sync, which is a bigger change than this one. The new text splits the claim: his size is a server setting, while his maul's size and reach are read as the game starts, using the same wording as the other entries, in plural form. The default and the 0.5 to 3 bounds stay the same. Nothing else needs to change. I should check that the maul code really does read Size once at startup, so the wording stays true.